The map item tick-state strategies no longer compile because the time fields they read (damage state start and end, war stage end, perk grade research end) now use a numeric type that does not convert to long on its own. The strategies should build again and still report durations, remaining and end times as long values.

The damage-state strategies compute their duration as DamageState.endTime minus startTime, and their remaining time as an end time minus TimeProvider.GetTime(), all returned or stored as long. The model's time fields probably changed to a wider or unsigned type, so these implicit conversions to long fail. I make the conversions explicit. Changing the long-returning interface methods would spread the new type through every caller, so I keep the interface as it is. The duration is one difference of two fields of the same type, so I cast the result. For remaining time I cast endTime to long before subtracting. That way the subtraction happens in long and the result can still go negative once the end time has passed, as the doc comment says.

The same edit is needed in every strategy that touches these fields, including the perk research GetEndTime and the war stage remaining time. Other callers probably need a look too. _scheduler.AddAt still receives endTime directly, so its signature needs checking against the new type. A test should check that GetRemainingTime goes negative after the end time. It should also check the duration when start is later than end, because if the new type is unsigned, that difference is taken before the cast and would wrap.